When a fiscal document's grid is printed, the page header should show the structure name, the document number and date, the patient's name and tax code, and the document total. The total never shows up, so the printout lacks the one figure a reader most needs. The header should show the total on its own line under the document number and date, and a test should check this.

The print routine in the fiscal-documents form fills `pnfHF.Header.Content` with four strings. A page header has only three parts (left, centre, right), so the fourth string, "Totale documento: …", has no slot and is never printed. I could merge the total into the right part next to the patient, but it belongs with the document's identity. So I append it to the centre string after a line break, under "n. … del …", and keep the patient and tax code on the right. I leave the optional "/reparto" suffix as it is.

In the screens test, the preview handler only marks each "Anteprima" form as answered, records its title and closes it. I want the page text too. I keep a `pagine` list, and in the same `BeginInvoke` I read the `AccessibleDescription` of every PictureBox inside the form's FlowLayoutPanels before calling `Close`. I read before closing so the controls still exist. This is probably where the test environment's preview puts each page's text. In the invoice test I assert that `pagine(0)` contains "Fattura n. 1 del <today> / Totale documento: 30,00", with the two parts joined by vbLf. The code writes vbCrLf, so the description probably normalises line breaks; I need to check that. The "30,00" expects a comma decimal from `Format`.